The watchdog clock GUIDs can only be referred to by their WDT-style names. Code working from the bitstream knows these clocks as 0 and 2, not WDT0 and WDT2, and has no matching name to use. Those names should resolve to the same GUIDs.

Right now the class defines GUID_WDT0, GUID_WDT1, GUID_WDT2 and GUID_LITE as string literals. It also has a second set of names, introduced by the comment about the names the clock model gives them, such as WDTi_FULL_WDT0_ID, which alias the GUIDs. There is no alias that follows the bitstream's naming, so code that thinks in bitstream terms has to translate by hand to the WDT names. I'll add GUID_0 and GUID_2 as aliases of GUID_WDT0 and GUID_WDT2, with a short comment saying where the names come from. This keeps one source of truth for each GUID string and avoids copying the literal. I'm not adding an alias for WDT1, because only 0 and 2 are named that way here.

Two other files gain using directives for the Components namespace, and one of them, in this namespace, also gains one for ProjMgmt.Model. They probably consume these aliases, but I still need to check how. A test should confirm that GUID_0 equals GUID_WDT0 and GUID_2 equals GUID_WDT2.